Skill proc configs whose effect-type string has fewer pieces than the effect string fail to load with an index error. A shorter type list should be tolerated: the effects without a matching type keep their default type, and loading continues.

In SkillProcConf's per-effect loop, the type is parsed with int.TryParse on skillEffectTypeValue[i] without checking the array length. The comment admits this: if the type string splits into fewer pieces than the effect string, indexing past the end throws. The neighbouring trigger-delay parse already guards with skillEffectTriggerDelayValue.Length > i, so I can follow that same pattern. Guarding only this read, rather than padding the array or rejecting the config, keeps the fix small. Effects without a type simply keep whatever default skillEffectModel.skillEffectType holds.

I'm not adding a null check like the delay guard has, because TryParse handles null by returning false. The stale comment also gets rewritten to describe the new behaviour. A test should load a config with, say, three effects and one type. It should assert that no exception is thrown, that the first effect has the parsed type and that the later effects have the default. Equal-length inputs should keep parsing as before.